The code comments in the ECMCommander UI classes are written in German. Examples are the PublicDownloadControl summaries about the download link, its expiry date and the clipboard. Developers who don't read German can't follow them. The documentation should be in English throughout, and its meaning must not change.

PublicDownloadControl carries German XML doc comments. They are on the class, on the Download property and on the static CreateModalDialog factory. They say that the control creates a public download link to a document, lets the user pick an expiry date, and after OK creates the link, shows it and copies it to the clipboard. The sibling classes FormCommander and RepositoryTreeControl use the same German style in their summaries, inline comments and region names. So this is a project-wide translation pass, and this file is one part of it. I translate each summary faithfully and keep the identifier objectId intact, so the docs still point at the right names.

I leave every executable line alone. That includes the German user-facing captions such as "Hilfe", "Dokument versenden" and "Sperre entfernen". Those are UI text, not developer documentation. Where a comment quotes one of these captions, I keep it in German so it still matches what the user sees. No behaviour changes, so there is nothing new to test. A build that confirms the XML doc comments are still well-formed is enough, and the other German-commented files probably still need a look.